The row-building lambda for the tenchiban table names the tenshou for each earth branch with the single letter `u`, which tells a reader nothing. The variable should get a descriptive name so the row construction reads clearly. Behaviour must stay exactly the same.

For each Branch, the lambda reads the heaven branch from chart.TenPan into `sky` and the tenshou from chart.TenshouByEarth into `u`. It then passes `u` three times to the TenchibanRow constructor: as the value itself, through ChartLabels.ToKanji, and in the comparison against Tenshou.Kijin. `sky` and `earth` already describe what they hold. `u` does not, and its use in the Kijin check is hard to read. I'll rename it `tenshou`, which matches the dictionary it comes from and the enum type. That is a purely local rename. The constructor arguments, their order, the Kijin comparison and the `names ?? []` fallback all stay as they are.

This is part of a wider cleanup of unclear local names, such as the renames in the SVG builder, and no other file sees this local name. There is no behaviour to pin down beyond the existing row tests. They should keep passing unchanged, and the kanji label and the Kijin flag should still come out the same for each row.